In the curve-analysis form, the x-coordinates of the zeros (the first three point fields) show the roots exactly as the solver returns them. Whole numbers appear as "2" while other roots show several decimals. Every root should show with a fixed four decimals so the values read consistently.

The zero-point block splits strGlei at the "|" separators into strPo1, strPo2 and strPo3. Each non-empty part goes straight into txtP01X, txtP02X and txtP03X, and the matching Y field gets "0". The strings come from CStr on the rounded roots, probably from KubGlei or a similar solver. CStr drops trailing zeros, so an integer root shows as "2" and one with fewer decimals is shorter. The width and precision therefore change from root to root. I could change the solver so it returns padded strings, but the solver's output is parsed as data. Formatting belongs where the value is displayed. So in each Else branch I convert with CDbl and apply Format with "0.0000".

CStr and CDbl both use the current culture, so reading the value back should not trip over the decimal separator. The empty branch stays as it is and still clears both fields. The condition that chooses that branch still needs a look. Any non-empty part that is not numeric would now raise an error in CDbl. That includes a "||" error result if it is not split out as empty first. A test should pin down several cases: an integer root shows with four decimals, a root with fewer decimals is padded, empty parts leave both fields blank, and each Y field stays "0".